The print credentials endpoint returns any existing file whose path the client sends. It should only hand out documents from the folders where credential documents are written (cab card, MV1, MV2, vehicle permit, shipping document). Any other path should get the usual "File not found" reply.

Right now the action treats `request` as a file path. The only check is `System.IO.File.Exists(path)` before it goes on to serve the file. Any path on disk the server can read gets through, even though the print client only ever needs documents from the IRP report folders. I'll keep one static array of those folders, built from the `Constants.ReportFolderPath.IRP` entries for cab card, MV1, MV2, vehicle permit and shipping document. The same guard will also require the requested path to fall under one of them. Both the requested path and each folder go through `Path.GetFullPath` before the prefix comparison. That way relative segments such as ".." are resolved and can't walk out of a folder while still matching its prefix as text.

I'll fold this into the existing condition instead of adding a separate branch. A rejected path then gets exactly the same response, `ErrorCode` 2 and "File not found", and the client needs no change. The comparison uses `StringComparison.Ordinal`, so a path whose casing differs from the constant is rejected. I still need to confirm how those constants are written, probably as absolute paths. Tests should cover a file in each folder still being served, a real file outside those folders returning error code 2, and a ".."-style path that escapes a folder also being refused.